When the column filter list opens, items whose values appear in the column's saved filter clause should show as checked. Today the last value in the clause is found by a separate end-of-string rule from the others. It should be found the same way as every other value.

Today each ListBox item is checked if the column's Tag clause contains "='value' OR ", or ends with "='value')". Single quotes in the value are doubled first. The Tag-to-string conversion with its null fallback runs twice for every item that the first test does not match. The two conditions have to stay in step by hand. The end rule also only matches when the clause ends in exactly one ')'. With an extra closing bracket or none, the last value probably goes unchecked.

I build the clause string once, before the loop. I trim every trailing ')' and append " OR ", so the last value carries the same " OR " suffix as the others. Then one Contains test covers all values. Trimming stops at the closing quote, so a value that itself ends in ')' is untouched. A null Tag turns into a clause of just " OR ", which leaves everything unchecked. Tests should pin down that first, middle and last values are checked, that a value with an apostrophe is checked, and that a value which is only a prefix of a saved one stays unchecked.